Inserting rows from the insert palette has two problems. Inserting a program number a second time quietly replaces the first program number and comment instead of refusing. Closing an open pattern with an end-pattern row from the palette does not register the pattern for selection. The end-pattern button also stays up and the pattern name box stays hidden, so the pattern can't be turned into code the way a button-closed pattern can. The program should allow only one program number, and a palette-closed pattern should behave like any other. Tests should cover the palette rows and the code they produce.

For insert code 9999, the insert handler parses edit1 into the row, sets flags 8 to 12, and writes the program number and comment into codestrings through the indexer. Nothing checks whether a program number already exists. A second insert therefore overwrites both values and creates another program row. A program carries exactly one O number, so a duplicate row can only produce bad output. I'll check for an existing "programnumber" entry first, show "You have already entered a program number", and return before any row is built.

Because that guard now rules out a duplicate, I'll switch the two writes to codestrings.Add. A null comparison against the indexer suggests codestrings is a collection where a missing key reads as null, probably a Hashtable. If that holds, Add throws on a duplicate key. Any other path that reaches this point with a number already set would then fail loudly instead of quietly replacing the number.

The end-pattern branch of the palette insert already records plusorminus, endpattern and, when edit1 has text, patterncomment for the current pattern. It also shows startpatternbutton, clears startpattern and increments patternint. It never adds the pattern to selectpatterncomboBox, so the pattern can't be picked for turning. It also leaves endpatternbutton visible and patterntextBox hidden, so the UI still acts as though a pattern is open. I'll add the "number ** comment" item to the combo box and restore those two controls. The dedicated end-pattern button probably already does this, but I still need to look at it, and sharing the logic with it is worth considering. One edge case: when edit1 is left blank, the combo entry must use the comment already stored from patterntextBox. For a pattern named "ID", the entry should read "1 ** ID".

The first test starts a pattern named ID, draws a line, and closes the pattern by inserting an end-pattern row at position 3 with edit2radioButton selected. It then checks several things:
- the row text starts with "3 End Pattern #  1  ID";
- the combo box holds exactly "1 ** ID";
- after selecting that entry and turning the pattern, the output contains "(BORE ID)" followed by a G01 X move.

The second test drives the palette rows one after another: program, offset, spindle, line, misc M08, and circle. Each insert must report no messages. A second program insert must report the already-entered message. A rapid insert with empty fields must report "Make sure the textboxes are filled in". Finally, the test compares the whole generated program against an exact string. That string covers the % and O-number header, the comment, the tool radius line, the G50/T/G96 block, the spindle line, the line and circle moves, and the closing M05/M30.

Comparing the complete output is deliberate. Checking fragments would miss a reordered row or a doubled program header, and ordering and duplication are exactly what these fixes are about.